When the Video Wizard converts for an iPod with H.264, the device class's extra encoder flags reach ffmpeg in a form it does not accept. The wizard path is only tested with MPEG-4, so this goes unnoticed. An H.264 QVGA wizard conversion should succeed: the flags should reach ffmpeg in a usable form, and the output should be a real 320×240 H.264 file.

Today the wizard test for the iPod_5G profile runs only the MPEG-4 path. It checks that "-vcodec mpeg4 -b:v" appears in the log and that the VideoWizard profile is written to the profiles file. Nothing runs the H.264 branch, where the device class adds its own flags. That branch is where the flags probably reach ffmpeg in a form it rejects, so I need a test that walks the wizard again and picks "H.264 QVGA" and "Basic quality". The flag handling itself lives in other files, and I still need to check where it is built before I change it.

In the existing test I go back to the Wizard tab, start the wizard, choose the "flows" clip, and follow the steps. Then I wait for the second conversion. The test should pin two things. The log must contain "-flags2 +mixed_refs", which shows the flags arrived. ffprobe must report "h264,320,240" for zalnetra-flows.mp4, which shows ffmpeg actually produced the file and did not just accept the command. To reuse the helpers from the test class, Probe and Output have to become internal instead of private.